The upgrade upload page (and likewise the orders and payments pages) has three problems. Any failure is silently swallowed, so the page just reloads with no hint that nothing was read or sent. A good sheet's batch is sent fire-and-forget, so a failed send is never noticed and the response comes back before sending finishes. The saved upload is re-read from a path built from the working directory rather than from where it was written, and saved files are never cleaned up. Uploads should work regardless of working directory, leave nothing behind, and report failures on the page.

Today the POST Index writes the upload under WebRootPath/files with a GUID name, then hands only that bare name to GetOrdersList. GetOrdersList rebuilds the path from Directory.GetCurrentDirectory() plus "wwwroot/files". Those are two different roots: if the process runs from elsewhere, or WebRootPath differs, the reader opens a missing file. I'll pass the full saved path and have GetOrdersList use it as given, rather than trying to make the two path builders agree. The file is also never deleted, so I'll wrap the write and the parse in try/finally and delete it in the finally. The FileStream's using block still closes before parsing begins.

ProcessOrders is `async void` and is called without await, so an exception from the send cannot reach the action's catch, and the response doesn't wait for the batch. I'll make it return Task, make Index `async Task<IActionResult>`, and await it. Then the catch block, which is currently empty, can set ViewData["Error"] to "The upload failed: " plus the exception message. That message covers a missing file, an unreadable sheet and a failed send. The all-or-nothing check on row Messages stays as it is. The view presumably needs to render ViewData["Error"], and that still needs a look. The orders and payments controllers get the same treatment. In orders, ProcessOrders was sync and the REST call also needs awaiting.

Tests should pin down two things for each page. First, pointing the backend URL at an unreachable address makes the page contain "The upload failed: ". Second, changing the current directory before a good upload still shows the parsed rows and no error text. The Site helper's note that sending isn't awaited should also be dropped.